The trim out-of-range check in ScheduleValidator can compute the wrong frame limit. The floating-point conversion of source length to frames can land just below an exact frame boundary. A valid out point then gets flagged as blocking. The limit should be exact for any source length and frame rate.

Right now the limit is Math.Floor of TotalSeconds times the rate numerator over the denominator, all in double. TotalSeconds is already a rounded double, and multiplying by rates like 30000/1001 or even 25 can give something like 99.99999999 instead of 100. The floor then drops a whole frame, and an out point that exactly matches the source end is reported as event.trim.out_of_range. I want to start from Ticks, which is an exact integer. Then I multiply by the numerator and divide by TicksPerSecond and the denominator in decimal, so the product is exact and the floor only truncates a true fraction. Decimal has enough range for tick counts times typical rate numerators, though very large numerators probably deserve a quick check. A pure long integer division would also work, but the multiplication could overflow. The null and non-positive length guard stays the same.

A test should cover a source length that is an exact multiple of the frame duration. With 4 s at 25/1 and an out point of 100, there should be no issue. An out point of 101 should still be blocking. I should also add a 30000/1001 case at an exact boundary.